Several methods in the battle and league-battle code name their local collections just "list" or "array", so a reader can't tell what they hold without tracing them. Give these locals names that say what they contain, such as hex neighbours, round data or talent trees, with no change in behaviour.

In the grid model, the method that gathers adjacent cells works out `sideRow` from whether `index` is even. It then walks a six-entry `offsets` table and adds each non-null `GetGrid` result to a local called `list`, which it returns. The logic is fine. The only problem is that `list` tells the reader nothing, and the same generic naming repeats across related files. Examples are the partner id conversion, the round monster data builder, the door sorting, and the talent tree assembly. I'll rename the local here to `neighbors` and give the other locals names that match what they hold.

This is a pure rename of locals. Every use inside each method must change with its declaration, and the return must use the new name. Signatures, the offsets and the null check stay the same, so callers are unaffected. Other files in the same sweep still need a look for leftover uses. No new test logic is needed. Existing tests on neighbour lookup, including edge cells where `GetGrid` returns null, should pass unchanged and confirm that nothing changed in behaviour.